Asking for the tangent direction at the end of an elliptical arc segment is broken in two ways. When the segment degenerates to a straight line (zero radius), the call throws instead of returning a direction. For rotated ellipses, the returned angle ignores the ellipse's axis rotation, so the tangent is wrong in drawing coordinates. Both cases should return the correct end tangent so downstream path and joint logic works.

Right now GetTangentDirectionAtEndPoint hard-casts the result of GetShape to LorderiaEllipticalArc. That cast throws when GetShape returns a line, which is what it does when the radius comes out as zero. I'll switch to an `as` cast. On null, I return startPoint.DirectionAngleTo(this.endPoint), because for a straight segment the end tangent is just the chord direction. I'd rather not rebuild an arc or pull the angle off the line object, because I'm not sure what API the line type exposes. The point-to-point direction is unambiguous. If start and end coincide it is degenerate anyway, and what DirectionAngleTo returns for that case still needs a look.

The second bug is that the angle comes from Atan2 of the ratio-scaled cosine over the negated sine at StartAngle + SweepAngle. That is a direction in the ellipse's own frame. Nothing adds shape.AxisAngle, so any tilted ellipse reports a rotated-off tangent. I'll add AxisAngle in both branches and keep the pi turn for a negative sweep. The result isn't normalized, and I leave that as before. I'll also update the doc comment.

Tests should pin three cases. A zero-radius segment should return the start-to-end direction instead of throwing. An arc with nonzero AxisAngle should give the unrotated result plus that angle. A negative-sweep arc should be flipped by pi.